Reading page, sequence and input parameters on the document pages goes through base helpers that take the key first and assign the value through an `out` argument. The helpers are moving to a value-first, by-reference form, so every caller has to follow. The goal is for a field to keep its current value when a parameter is absent, and for the read and add helpers to take their arguments in a consistent order.

On this document-group page, the drill-down state is read in one block. `GetPageParam` fills `m_curDocTypeGroupGuid`, and `GetSequenceParam` fills the root type, root GUID, type flag, parent and grandparent fields. Each call passes the key first and the field as `out`. An `out` argument must be assigned by the callee, so a missing key probably resets the field to its default. The base helpers are changing to take the variable by `ref` ahead of the key, and `AddPageParam` changes the same way. This page therefore has to be updated, or it will not compile.

I am only swapping the arguments and using `ref`, with no extra logic here. All the fields involved are already initialised class fields, so passing them by `ref` is legal. The first-level check against `Guid.Empty` should behave as before, as long as `m_curDocTypeGroupGuid` starts out empty. I still need to confirm that, and confirm that the new helpers really leave the variable alone on a miss.

The query-runner page needs the same update, including its local `paLocation` and `posWork`, which are initialised to null. Any remaining callers elsewhere need it too. A test should check two things. A missing sequence parameter must leave a preset field unchanged. A value that has been added must round-trip through a read.